The save routine for G.R. dockets uses two cryptic locals, `pgf` and `po`. One records whether the CC Attached box is ticked. The other says whether a bill is still needed for the G.R. Anyone reading the insert statements, or the comment that explains the pay-mode rules, has to trace back to work out what each value means. I'd like these flags to have names that say what they hold, with the comments matching. What gets saved must not change at all. The same kind of cleanup is happening in neighbouring forms.

The save path starts with `ValidationCheck` and `AutoRound`. It then sets an int called `pgf` to 0 and switches it to 1 when `chkCCAttached` is checked. That value goes unquoted into the long docket insert, between the second remark and `PHDCode`. Further down, an int called `po` starts at 1. It drops to 0 under the pay-mode rules, and it is written quoted into the `tptLRdetail` insert alongside the grand total. The comment above `po` explains those rules, but it keeps saying "po", which tells a reader nothing about the column it fills.

Nothing here is broken. The problem is readability. "pgf" has no visible link to a CC-attached checkbox. "po" reads like purchase order, when it really means "this G.R. is still available to be billed". I'll rename them `ccAttached` and `availableForBill`, which match what they hold.

I'm keeping both as int on purpose. They are spliced straight into SQL text by string concatenation, so today they render as 0 or 1. A bool would render as "True" or "False", which changes the saved data and could fail against the column types. Pulling the pay-mode decision into its own method or an enum is also tempting, but that is a structural change. It would need its own review. This pass should only touch names and leave behaviour exactly as it is.

The edge cases are about keeping the output byte-for-byte the same:
- The `tptLRdetail` insert wraps the flag in single quotes, and that quoting must stay as it is.
- The docket insert leaves the CC flag unquoted, and that must stay too.
- The branch logic must be untouched: "To Pay" with the vasuli setting on, type "Full" and a positive `txtVasuli` gives 0. Otherwise the result follows `TptBillReqrdInCaseToPayGR`. "Paid" follows `TptBillReqrdInCasePaidGR`. Every other mode stays at 1.

Both variables are method locals, so the rename should stay inside this method. I still need to check that no field or other local called `ccAttached` or `availableForBill` already exists in this class. Otherwise the new names could shadow something or fail to compile.

Beyond the code itself, two comments need updating: the one describing the default and the vasuli example, and the one saying every docket gets a consignment row with the flag. Neighbouring forms are getting the same treatment: `Cd` becomes `ledgerCode` in the ledger posting, the LR-number padding variables get descriptive names, and the delete validation's `test` becomes `found`. I'll keep this file consistent with that style, and I won't touch the other files' logic.

A test should pin down the exact values written by the two inserts. The CC-attached value must be 1 with the box checked and 0 without. The bill-availability value must match each pay-mode case listed above. Ideally the test captures the generated SQL text before and after the rename and checks the two are identical.